Two null-path tests for GetGrandTotalLineValuesToSum each declare a `result` variable that only the lambda assigns and nothing ever reads. That clutter hides what the tests check and may draw analyzer warnings. Remove the dead variable while keeping the tests' exception assertions unchanged.

Both tests check that Configuration.GetGrandTotalLineValuesToSum throws a null reference error. In the first, Properties is null. In the second, Properties is set to a fresh ConfigurationItemsPropertiesType, so GrandTotals is null. Each test declares `var result = null as KeyValuePairInsertTable` and assigns to it inside the lambda given to ExceptionAssert.AssertNullReferenceException. Nothing reads that value afterwards. In the first test the declaration is the only thing in the Arrange section, so that comment goes too.

The fix is to call the method directly in the lambda. That assumes AssertNullReferenceException takes an Action-style delegate, which the method call expression should satisfy. If the helper takes a Func, the lambda body still fits. The messages "Properties" and "GrandTotals" stay as they are, so each test still pins which member being null causes the failure. No production code changes. The tests should still compile and pass with the same exception checks.